When the output dialog opens, the Parameters tab ignores the saved selections. A parameter that was ticked and saved, such as XMPOR, comes back unticked, and its first and last layer labels are empty. Reopening a saved simulation should show each saved parameter ticked with its stored layer range, so that users can see what will be written and do not lose it.

ShowSingleOutputs copies the saved output entries into the dialog's checkboxes. For each group it matches a checkbox caption against an entry's var. Where sl = 1 it ticks the box, and for the layered groups it fills the paired text boxes from l1 and l2. Check10 already works this way against its table. The chkParameters array has no such pass, so the tick and range that OK stores in outpg2 never return on reopen. The fix is one more loop of the same shape over chkParameters, matched against outpg2 entries 0 to 20. On a match with sl = 1 it ticks the box and writes CStr(l1) and CStr(l2) into lblFirst and lblLast. Otherwise it clears both labels and unticks the box. I follow the existing per-group loops instead of writing a shared helper, because every group indexes a different table and pairs with different controls. The summary comment also needs to mention chkParameters and its labels.

I should probably confirm that outpg2 really has entries up to index 20 and that lblFirst and lblLast index the same way as chkParameters. A test should tick a parameter, press OK, write the sim file, reopen it, and check that the box is ticked and the labels show the stored range.